When the configurator generates the thermo section for the local bus, it also lists the local bus lines that were found earlier for the automation system. Only lines that actually have thermo actuators should appear. Otherwise the generated configuration gets wrong bus line entries.

In two places the code sets up a local bus position ("BusLocale", and further down the "Montante Locale" block). It then iterates plantDoc.SelectLocalBusInterfaces(BTSystem.Thermo) and adds each node's InnerText to the lbinterfaces dictionary if it is not already there. lbinterfaces is probably filled earlier in the same method by the automation pass and is never reset. So the thermo pass starts with the automation keys already in place and keeps them. Whatever consumes lbinterfaces afterwards then treats automation-only lines as thermo lines.

The simplest fix is to clear lbinterfaces just before each thermo lookup. Declaring a new dictionary would also work, but the variable may be read later under the same name, so I reuse it. A side effect: a line shared by both systems now shows up because the thermo query finds it, not because it was left over. I still need to check whether any code after the thermo block expects the automation entries to survive, and whether other system passes have the same problem. A test should use a plant with automation actuators on one local line and thermo actuators on another, and check that the thermo output lists only the thermo line.